The histogram control crashes while painting when there is no current lap histogram, for example before any lap data is loaded. The paint routine assumes a current lap histogram always exists and throws a null reference exception. It should instead draw its empty state without failing: frame, label and units, and the reference overlay only when both histograms are available. A crash in painting breaks the whole view.

The paint routine dereferences CurrentLapHistogram in several places without checking it. The overlay branch tests only ReferenceLapHistogram and Properties.Overlay. The else branch walks CurrentLapHistogram.Bins to write each bin's total time to the right of the histogram. The axis loop is bounded by CurrentLapHistogram.Bins.Length-1. The units label is placed at CurrentLapHistogram.Bins[0].Frame.Top. So whenever there is no current lap, painting throws. The overlay branch probably reaches into the current histogram's bins when it compares against the reference, so it needs the same guard.

I'm adding null checks at each use instead of returning early at the top. An early return would also skip the label and units text, and those should still appear on an empty control. The overlay now runs only when both histograms exist. The else branch becomes an else-if on the current histogram. The axis loop carries the null check in its condition. For the units position I fall back to histframe.Top, which keeps the text roughly where it would otherwise sit. I still need to look at the earlier part of the method, above the overlay, for any other dereferences. A test should paint the control with CurrentLapHistogram null, in both overlay and non-overlay modes, with and without a reference histogram, and confirm no exception and that the label and units are still drawn.